The account filter on this screen is filled by asking for the `AllAccountType` data code. Sibling screens that load account lists are moving onto one shared account-list code. This screen should use that same source too, so every screen's account dropdown behaves the same.

Right now `ucType11` gets its rows from `Common.GetEtcDatas(EtcDataCode.AllAccountType, "", accCD2076)`. This happens twice: once in the init path, which runs before the grid options so the constructor can preselect an account, and once in the `changeLanguage` path. Three of the related screens already switch their account selectors to `EtcDataCode.getAccnt_cd_temp`, while the daily balance screen moves its account selector to `EtcDataCode.Accnt_cd_group`. They keep their own filter strings, such as "111", "112,128", or the asset code list. This screen is the one still on the older code. That gives it a separate retrieval path that could drift from the others.

I'll swap the enum value in both calls and leave the empty filter, the `accCD2076` argument, `code.Show_All` and the "ACC_CD" key unchanged. Both call sites have to change together. Otherwise switching the language would reload the list from a different source and could lose the selected account. I still need to check that `getAccnt_cd_temp` accepts an empty filter and still applies `accCD2076`. A test should confirm the list loads, the constructor's preselection still works, and a language change keeps the same items.